Salaries that are calculated or processed for a month carry no meal allowance (subsídio de refeição). The school already records a value per day in its general salary tables, but that value never reaches a salary. The wanted behaviour: the salary paid from the FF 111 funding source, for a calendar month, gets a meal allowance equal to the school's daily value times the month's working days, Monday to Friday. Other funding sources and additional (non-calendar) months get none. Without this, processed salaries understate what staff are owed.

Today CalculaVencimento builds a DTOVencimento from the person's Pessoal row and the pay position, then sets the main rubric's base and amount to process. It loads the person's deductions from PessoalDescontos and finishes with RecalculaDescontos. No allowance (abono) is added. Vencimento_SubRefeicao stays empty even though the DTO has a place for it. The function also has no idea which school it is running for. It receives the person, year, month, funding source, a recalculation schedule and an optional activity, but no school. The per-day value, though, is stored per school in TabelaDadosGeraisVencimentos and read through UtilVencimentosService.DaValorSubsidoRefeicao(IDEscola, ...).

So the first step is to get the school in. I'll add an optional IDEscola parameter that defaults to 0 at the end of CalculaVencimento, so existing callers still compile. Then I'll pass it from the two callers that have a school in hand: the method that reads a saved salary or recalculates one, and the batch processing loop. The batch call currently passes ff and -1 positionally, so it needs the -1 activity spelled out before IDEscola. I looked at adding a school field to the service instead, but that would hide a dependency that belongs to the calculation.

For the allowance, I'll get the meal rubric through DaRubrica with TipoAbono.Subsidio_Refeicao and the docente flag, as the code probably does for other rubrics. I'll read the daily value for the school, year and month. The allowance applies only when all four hold: the rubric exists, the value is positive, Mes is at most 12, and the funding source equals FFService.GetFF_111(Ano, ""). Months above 12 are the additional months, and they get nothing. When it applies, I fill Vencimento_SubRefeicao with the working days, ValorTotal_Dias as days times value rounded to two places through UtilService.Arredonda, and ValorDias_MenosFaltas equal to the total. Absences aren't modelled here yet. Then I set the rubric's Valor_Abono and add it to Vencimentos_Abonos. The allowance goes in before the deductions are loaded and recalculated. Whether RecalculaDescontos leaves the meal allowance out of the social security and IRS base still needs a look. The test I plan treats that exclusion as required.

Working days are a small shared helper, DiasUteis. It counts the days of the month whose DayOfWeek isn't Saturday or Sunday, using Date.DaysInMonth so February and leap years are right. Public holidays aren't excluded. That matches the stated rule of Monday to Friday, but it's a limit worth remembering. The helper must only be called with a real month, which is why the Mes <= 12 check sits in the same condition. Since the value lookup comes first and DaValorSubsidoRefeicao receives the raw Mes, it's worth checking that the lookup handles months above 12 too. A school of 0 probably yields no configured value, so callers without a school simply get no allowance.

The tests need care. The existing setup deletes and reinserts fixed data for a test person and year. It should now also clear TabelaDadosGeraisVencimentos for that school, so a leftover value can't leak into salary totals. The existing general-tables test writes a meal value of 6.15. If it wrote to the same school, it would start changing other salary assertions, so it moves to Escola + 1.

A new test should store a per-day value for the test school and calculate an FF 111 month. It should check that Dias_Uteis matches the weekday count for that month and that the allowance equals days times value, rounded. It should also check that another funding source, and a month above 12, carry no allowance, and that the IRS and social security deductions don't change because of it.